The model's enums carry several names for the same value: transition styles have up to four names each, time settings have two, and target objects have overlapping names such as kTargetPreview, ePlayer and eCapture. This is confusing and easy to misuse. Each value should have exactly one name, and every caller should use that name, so the code stays readable and consistent.

This view model opens a file with LoadToPreviewObject and then calls GetDuration, Next and Prev on the preview target. It names that target moviecreatormodel.eTargetObject.kTargetPreview. Other code and the tests reach the same object as kPreview, and the player and export paths use ePlayer where kTimeline is the intended name. The enum is being cut down to one name per value, the same way eTransitionStyle and eTimeSetting are being trimmed, so kTargetPreview will stop compiling. I could keep the alias and mark it obsolete, but that leaves the same ambiguity the cleanup is meant to remove. Renaming every call site is simple and purely mechanical.

In this file I replace kTargetPreview with kPreview at the three call sites: the duration lookup after loading, Next, and Prev. Nothing else about their behaviour changes. The other view models, the target mapping switch and the tests need the same renames. Any remaining uses of the old names elsewhere in the project still need checking. The preview test should confirm that duration, frame stepping and playback on kPreview behave exactly as they did under the old name.